The two P12/P13 pointer tests each build the pointer script by hand. They add the component, create the text object and its needles, wire the animOpen, openSwitch and zfObject clips and the text field by reflection, then run one frame so Start executes. The blocks are nearly identical but differ in small ways, such as needle count and the order of wiring, so a future change to the scripts' fields has to be made twice. I want one shared way to get a started pointer script with a dial of needles at chosen yaws. Both tests should keep checking exactly what they check today.

Today both theory tests take the same steps. They create a "pointers" object and add the component of the given type (L_P12_PointerRotate or L_P13_PointerRotate). They create a "text" object and parent needles under it. They assign the three clip fields from Anim and the text field by reflection, then call Player.Frame(0.02f) so Start runs. The first test makes one needle at yaw 30. The second makes four at 40 * i, which gives 0, 40, 80 and 120. The second test also wires the fields before it creates the needles, while the first creates the needle first. Either order works, because everything is in place before the frame that triggers Start.

I'll pull this into a private static helper. It takes the type and a params list of yaws. It returns the needles and hands back the component through an out parameter, because the first test later needs p and the needle together. A params float array lets the single-needle case stay short, and the four-needle case states its yaws literally, so the reader sees the angles without working out 40 * i. I'll settle on one order, needles first and then fields, then the frame. That matches the first test. For the second test it only moves the wiring after needle creation, and that is harmless since both still happen before Start. The helper's doc comment should say that it returns after Start.

I considered a fixture-level setup method instead. These are theories parameterised by type, and the needle layout differs per test, so a per-call helper fits better. Returning a tuple would also work. The out parameter keeps the call sites close to their current shape, with p declared and then assigned.

Nothing outside this file needs to change. The test bodies after setup stay as they are. The first test still records the needle's localRotation right after setup. The second test still reorients the needles afterwards, putting the first at 170 and the rest at 40 * i, before touching the switch. What must hold is that each test's assertions see the same state as before. Each needle has to be parented under the text object, get its local yaw before the first frame, and be returned in the order the yaws were given, so that needles[0] is still the one the reverse-reading check relies on.